The Invoke-* cmdlets in the NSX Policy SDK, such as Invoke-OrgsOrgIdProjectsProjectIdInfraGetIpAddressBlockAllocationState, point their verb at the wrong PowerShell verb group. They should use the standard lifecycle Invoke verb so the module builds cleanly. Users should still see the same Invoke-* command names.

Today the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetIpAddressBlockAllocationState takes its verb from VerbsCommon.Invoke. In the standard PowerShell verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably fails to resolve, or at least sits in the wrong group. The same mistake runs through many other Invoke cmdlets in the Policy and Infra API namespaces, including PatchTier0, ReadDraft, TagVirtualMachine and CreateOrReplaceTransitGateway. All of them need the same fix so the build doesn't break on the ones left behind.

I'll switch to VerbsLifecycle.Invoke rather than writing a bare "Invoke" string, because that keeps the typed constant the codebase already relies on. The verb text stays "Invoke", so the noun, SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are. The exported command name should also stay the same. A test should check that the project compiles and that Get-Command still finds Invoke-OrgsOrgIdProjectsProjectIdInfraGetIpAddressBlockAllocationState with the same parameters and confirmation behaviour.